In DALDARA mode 3, a bar whose close lands exactly on the lower bound Mn, while still below Mx, gets no colour. It matches none of the blue, dark red or gold series, so the chart shows a gap. The same hole exists in several sibling indicators and modes. Such a bar should be painted gold like any other close inside the neutral zone, so every bar gets a colour and the charts agree.

In this file, mode 3 colours a bar blue when CLOSE >= Mx (AA9/AA10) and dark red when CLOSE < Mn (AA11/AA12). AA13 and AA14 paint gold only when CLOSE < Mx and CLOSE > Mn. That leaves a close exactly equal to Mn, and below Mx, out of every condition. The comment above AA9 even records this as intended, and it is the cause of the uncoloured bar. The fix that follows the existing pattern is to make the lower bound of the gold rows inclusive. That mirrors the upper side, where the blue rows already use >= Mx. Changing AA11/AA12 to <= Mn would instead paint the tie dark red, which is not the neutral-zone meaning asked for. With the inclusive bound the ranges cover everything: below Mn is red, from Mn up to but not including Mx is gold, and Mx and above is blue. The up and down gold rows must change together, and so must the comment, which still says the tie takes no colour.

One edge case is Mn equal to Mx. Then CLOSE < Mx and CLOSE >= Mn cannot both hold, so that close goes to blue, which is fine. The same one-character fix is needed in the sibling indicators, including the other modes that use SLMn/SLMx and PLmn/PLmx bounds. Any I haven't checked still need a look. A test should pin down four cases: a close exactly at Mn below Mx yields a gold series, the same close does not also produce a blue or red value, a close at Mx stays blue, and a close just below Mn stays red.